When a new product is saved as active, it ends up marked inactive. The product form passes the active flag as -1 when it is ticked, and inserting a product turns that into 0. Modifying a product maps the same value differently, so the same checkbox gives different results depending on which path is taken. Saving a new product should store it as active when it is ticked, matching what Modificar does. The class's shared state also needs to sit alongside its other parts, so the class can be split across files.

Right now Insertar rewrites productoActivo with an if/else: -1 becomes 0, and every other value becomes 1. The comment there even admits that Modificar maps it differently. In VB a ticked checkbox or a True converted to Integer is -1, so an active product is written as inactive. An unticked 0 is flipped to 1 and written as active. The insert path inverts the flag.

The fix is to map only -1 to 1 and leave every other value as it is. Then 0 stays 0 and 1 stays 1. That is probably what Modificar already does, but I still need to check it so both paths agree. I'd rather not flip the else branch to 0, because that would still force any unexpected value into 1 or 0. Passing it through keeps the behaviour simple. The old comment goes, since the two paths should no longer differ. A test should insert with -1, 0 and 1 and check that the stored value is 1, 0 and 1.

I'm also making Producto a Partial class and removing its field block from here: funcion, auditoria, ser, sqlc, cmd, myTrans, sql, dtCodigo, dtDescripcion, dr, da, file, datos and i. Those fields have to be declared exactly once in another part of the class, or the methods here will not compile. I also need to confirm that the Funcion.Funcion reference still resolves against the Funcion class as it is now declared.